When an item is moved by drag and drop in the item tree, the tree does not follow the moved item afterwards. What should be selected and shown is the item in its new place. Work done after the drop, such as renumbering with the autoNumber preference on, should act on the drop position. Today the form ends up working with the entry that was just taken out of the tree.

In the drop handler, the move works like this. A clone of dragNode is added under targetNode when Ctrl is held, or inserted at i + 1 after targetNode. The database links are updated, and then dragNode.Remove() detaches the original. The code after that still uses dragNode: the autoNumber renumbering and, per the comments, the node that is shown and selected. That variable now points at a detached node whose Parent is probably Nothing. Selection lands on nothing useful, and the renumbering probably reads siblings of the old position or fails. The clone that is actually in the tree is never kept in a variable, because each branch builds its own with dragNode.Clone.

I could re-find the new node by index under targetNode or targetNode.Parent, but that repeats each branch's position logic. Instead I make one clone, moved, before the branches. Every add or insert uses it, and after dragNode.Remove() I assign dragNode = moved so all later code works on the node that is in the tree. The remaining branches in the handler may still call dragNode.Clone themselves. I need to check them, since any that do would leave moved unattached. The same goes for any path that skips the add but still reaches the reassignment.

Tests should drop with Ctrl and without it. They should check that SelectedNode is the node in its new place, with the right Tag and parent. They should check that the original position no longer has the item, and that with autoNumber on the siblings at the drop position are renumbered.